Saved or copied presentation options for the repeated-measures ANOVA (and other analyses) lose the user's current checkbox choices: exporting hands back OutputOptions without the switches on the parameter, so a later restore brings back stale settings. Exported options should reflect the current flags.

Right now RmAnovaParameter.ExportOptions simply returns OutputOptions. The switch properties on the parameter itself (UseLogTransform, PerformNormalDistributionTests, PerformVarianceTests, PerformPowerAnalysis, PerformBayesian, PerformPermutationF, ShowReproductionCode) are probably not synced into that object when the user toggles them. ImportOptions copies flags from the options back onto the parameter, so a round trip can overwrite the user's live choices with whatever OutputOptions held before. Rather than wiring change notifications on every property, I copy each flag into OutputOptions at the moment of export and return the same instance. That keeps the current "same object, not a copy" behaviour and touches only one method.

The same pattern applies to the other parameter classes (one-way and two-way ANOVA, multinomial regression, multiple t-tests, PCA, AUC, power analysis), each with its own flag set. The list I copy should mirror what ImportOptions reads back, so I need to check that for this class. A test should toggle each flag on the parameter, call ExportOptions, and assert that the returned options carry the new values. It should also check that ImportOptions on a fresh parameter reproduces them.